The broadcast component is hard to read because its image-loading and scroll code uses one-letter names. The static image counter is just `j`, the scroll-limit helper takes `sl` and computes `sa`, and the download request is `w`. Anyone changing the download chain or the scroll height has to work out what each letter means first. The names, and the comments that mention them, should describe what the values are: the current image position, the image count, the images beyond six, and the broadcast image request. Behaviour must not change at all.

The class loads broadcast images one after another. FetchImage checks that ImgList is not empty and that imgLink at the current position is not "NA". It then creates a WWW request and starts the waitFor_Logo coroutine. When a download succeeds, the coroutine writes the texture into image at that same position. If more links remain, it advances the counter and calls FetchImage again. Once the counter reaches the last index it sets isImage. The counter is the public static field `j`, and Update sets it back to 0 when it reads a new broadcast. Separately, setscrollLimit takes `sl`, derives `sa` as the number of images past six, and uses them to size ScrollLimit from bigtext.height and Screen.height.

The problem is only readability. `j` looks like a loop variable, but it is shared state that lives across coroutine callbacks and is reset elsewhere in Update. That is exactly what a reader needs to understand to follow the chain. `sl` and `sa` give no hint that they are an image count and an overflow past six. `w` is a generic name for the request. The comments already explain all this, but they have to spell out the meaning that the names should carry.

I'll rename `j` to imageIndex, `sl` to imageCount, `sa` to extraImages, and the WWW local and the coroutine parameter to w_broadcastImg. I'll rewrite the comments to use the new names, keeping their content. That includes the worked example where eight images give two extras, and 0.2 times two gives the 0.4 term, the note that only the first failed download stops the chain, and the note that a single image sets isImage at once. I could instead add explanatory comments and leave the short names, but the comments already exist and still leave every use site cryptic. Renaming fixes the problem where the code is actually read.

Every expression must stay exactly the same apart from its identifiers. That covers the checks for six, greater than six and less than six, both ScrollLimit formulas, the `imgLink.Count - 1` bounds in both the increment check and the isImage check, and the order of increment, then FetchImage, then the final check. The reset in Update also has to become imageIndex = 0, or the counter would never restart between broadcasts. The main risk is that `j` is public and static, so code elsewhere could refer to BroadCast.j. I need to search the project for that before renaming. Since nothing else is being edited, I probably expect no outside references. Static fields aren't serialized by Unity, so the rename shouldn't lose any saved inspector values.

The parameter rename in waitFor_Logo matters only inside the method. The call site passes its argument by position, so there is nothing to break there. The odd prefixed form w_broadcastImg is still clearer than `w` about what the request fetches.

There is no new behaviour to test, so a test should confirm the old behaviour holds. It should check ScrollLimit for five, six and eight images against the formulas above. It should check that a chain of several links fills image in order and sets isImage only once the last index has loaded. A single link should set isImage right away. A broadcast re-read in Update should start again at index 0. A compile of the whole project is the main guard that no remaining reference to `j` is left behind.